The results form (frm_OSS) still reads competition data through the old free-standing get_ helper functions: race points, penalty points, totals, carried-forward and grand totals, positions, heat status, heat and line counts, unit names and rider and pony details. The rest of the project now keeps this data on the Comp object, and the form already uses Comp for things like TotNumSessions. The form should read everything from Comp so there is one source of competition data. The printed PDFs and the saved results text must come out exactly as they do today.

Right now frm_OSS mixes two ways of getting at the same competition. The ranking printout uses Comp.TotNumSessions directly, but almost every other value goes through a global get_ function. The score-sheet drawing routines call get_OssRRE and get_OssRRS for race results and race sums, and get_OssPP, get_OssTotal, get_OssCF, get_OssGT and get_OssPos for the per-line boxes. The ranking printout builds each entry from get_RiderName, get_RiderStartNumber, get_RiderLicence, get_RiderClub and the get_Pony helpers. The routine that builds the results text uses get_NumHeats, get_NumLines, get_OssHS, get_UnitName and get_OssUnitName. With two access paths, the form can drift from what Comp actually holds, and the old helpers cannot be retired while callers remain.

The fix is a rename at each call site: get_X(args) becomes Comp.X(args), with the same arguments in the same order. I am deliberately not rewriting any logic. A deeper cleanup is tempting, for example caching Comp.NumHeats(sn) in the finals loop, where tmpNumHeats is already computed and HeatDesc is still passed a second NumHeats call. Another candidate is the double RiderStartNumber and RiderLicence lookups inside the If lines. But that would mix a behaviour-neutral migration with edits that deserve their own review, so I keep the call shapes exactly as they are.

Overloads need care. OssTotal, OssCF and OssGT are called in two forms in this file. One takes a unit ID and a session, as SesPreResUnitID(sn, i) with sn, in the closed-sessions loop. The other takes session, heat, line and a trailing False, in the closed-finals loop and the drawing routines. The Comp members must offer both signatures, with the same meaning for the Boolean flag, or the code either stops compiling or, worse, binds to the wrong overload. OssRRE and OssRRS take five arguments including race and the same flag, and the comment "Original points (shift)" must still hold. I also need to confirm that Comp.OssHS returns a HeatStatus that compares against Closed and ClosedSorted exactly as before. The comment there says both conditions must stay in step with the results loop, and they still do.

Helpers that are not get_ functions stay untouched: Text2Double, ValPrtTxt, SesPreResPoints, SesPreResUnitID, NumTPI, hasCF, SessionClosed, FirstFinal, HeatDesc and FinalLetter2. The edge cases all come from the data rather than the call. Comp.NumLines must give the same count that drives the ThisS/ThisH rollover in the ranking loop, or heat letters shift. Empty start numbers and licences must still return empty strings, not Nothing, so the String.IsNullOrEmpty checks behave the same. Both of these are fine as long as the Comp members read the same underlying fields.

Beyond this form, other forms probably still call the same get_ helpers. Those need the same treatment before the helpers can be deleted, and that still needs a look across the project. Qualified names also need attention as types move around; frm_TPI, for instance, is switching Drawing.Font to System.Drawing.Font. I'll leave the old functions in place until the compiler confirms no callers remain.

For testing, the key check is output equality. Take a competition with closed sessions, semi-finals and finals, some with carried-forward points, and generate the results text and the score-sheet and ranking PDFs before and after. The text should match byte for byte, including the per-heat True/False lines, unit names, totals and CF/GT values. The PDFs should show the same points, positions, rider strings with "(start number)" and "/ licence" only when present, and the same heat letters across the line-count rollover.